In the Kartoteka asortymentowa browser, when I use Szukaj to find an item that is not the first row (for example T-2 when T-1 comes first) and then press Usuń and confirm with Tak, the wrong item ends up deleted, or the delete does not act on the row Szukaj found. The list should stand on the located row so that deleting it removes exactly that item and leaves the others in place.

After the search, the view is rebuilt through the table handler's InitializeView(findRow), and dataScrollPosition is taken from it. The located row probably becomes SelectedRow. But the row only takes the cursor itself when the window already holds focus. When Szukaj closes and the list comes back, parentTask probably does not contain focus yet. So the active control stays wherever it was, which is likely the first row. Usuń then acts on the row that has the cursor, not on the one that was found.

My fix sits right after InitializeView. When findRow is set, SelectedRow is not null, and parentTask does not contain focus, I set parentTask.ActiveControl to SelectedRow.EditV_Pomocn_. This puts the cursor on the located row before the window is activated. I don't force focus every time. In a window that already has focus the row takes the cursor on its own, and changing ActiveControl there could fight that behaviour. The null check covers a search that finds nothing. Setting ActiveControl is safer than calling Focus(), because Focus() fails on a window that is not active.

The test builds the items and clears fenrarix and kawyp. It signs in with EM_KAASORT and opens the browser in period 2026/3 with Dl1Czl set to 3. It presses F7, types T-2 into the search field and clicks OK. Then it clicks Usuń, accepts the question and closes the list with Escape. It pins down two things: only the single prompt "Skasować ten asortyment?" is seen, and fenteren keeps only T-1.